Some of the motor control code is misleading to read. A helper named as if it converts doubles actually takes an Int32. The motor move code wraps a position in integer conversions that seem to do nothing. Other controllers also have port parameters named after the wrong axis. I want this tidied so the names match what the code does, with no change to the commands sent to the hardware.

The binary-string helper is called DoubleToBinaryString, but its parameter is an Int32. It just returns Convert.ToString(val, 2) through a temporary. CheckString calls it and prints the result, and that is its only use I know of. I'll rename it IntToBinaryString, return the conversion directly, and update the call site. I should search the project for other callers before renaming. It is private, so any callers should all be in this class. The move routine compares Convert.ToInt32(Position) > 0 and takes Math.Abs(Convert.ToInt32(Position)), yet the positive branch already uses Position.ToString() directly. Position is probably already an integer, which makes the conversions redundant. I still need to confirm its declared type. If it were a double, dropping the conversion would change both the rounding and the zero boundary.

In the same spirit, the other controllers take port parameters named ZPort, XYPort or XYStage where they are really the T, X or XY port. Renaming those is purely cosmetic.

A test should confirm the emitted strings are byte-for-byte the same as now. That means the "0LA" command for positive, negative and zero Position, and the binary text CheckString prints.